The Documents list can show a stale count: the tab header and the pager sometimes reflect an old total when files have been added since it was last counted. Separately, after the focus dialog is opened from a stream frame, the selection doesn't track the frame being edited. Both should stay current.

Right now GetList sets pagger.ItemCount and the tabFiles header from mainWindow.totalProjectManagementDataItem. That total is only recounted in one place: the RefreshRequired branch calls mainWindow.CountProjectDataItem before GetList. Any other path into GetList uses whatever total was counted last, so files added since then are missing from the pager and the header. I'll move the CountProjectDataItem call to the top of GetList and drop it from the refresh branch. That way every caller gets a fresh count and no call site can forget it. The cost is one extra count per listing, which seems acceptable. I should probably check how expensive CountProjectDataItem is.

In the stream branch, the dialog opens on DictionaryStream[selectedFile.Guid].SelectedObjectFrame, but selectedFile still points to the original object. I'll set selectedFile to streamFrame so later actions work on the frame actually being edited. A test should add files and then call GetList without the refresh flag, and check that the header and ItemCount both show the new total.